The Vimshottari and Yogini dasha classes carry state that nothing uses. Each stores the year mode it was built with, and each period element records a nesting depth, yet nothing reads either value. This dead data clutters the public surface and suggests callers can rely on it. Both classes should expose only state that is actually meaningful.

Today each constructor copies its yearMode argument into a public YearMode property. The only use of yearMode is to choose DaysInYear, and DaysInYear is what the period arithmetic reads. In Custom mode DaysInYear stays at 0 until a caller sets it, so a stored YearMode could drift out of step with the real day count anyway. Each Element also gets a Depth: 0 for Yogini's top-level periods, and the depth argument for sub-periods in both classes. Nothing reads it back, because the tree structure already implies the level. Keeping the two properties and documenting them would keep this mismatch alive, so I am removing them from both classes together for consistency.

The depth parameter of the sub-period methods stays, since it probably still controls recursion. I still need to search the project for any reader of YearMode or Element.Depth, such as UI or serialization, before deleting them. A test should check that period starts, ends, durations and lords are unchanged for each YearOpt.